Several internal members in the licensing code have names that say nothing about what they do: the cipher factory and the hash helper on ResourceLoader, the signature check on LicenseKeyBlob, the Ethernet-address lookup and the main check entry point on the provider, and the flag and reset method on LicenseBroker. Reading or debugging the check flow means tracing each call to learn its purpose, and comments even have to refer to these opaque names. Please give them descriptive names throughout, including callers, comments and tests, while keeping signatures and behaviour the same.

Right now the provider calls ResourceLoader.bmn() to get a SymmetricAlgorithm and ResourceLoader.bmo() to hash byte arrays. VerifySignature forwards to a LicenseKeyBlob method with a long, meaningless letter-string name, though that method simply wraps key.VerifyData with SHA-1 and PKCS#1 padding. btw() returns the first Ethernet adapter's address as upper-case hex, bsa() is the entry point that GetLicense, the background worker and InitializeLicense all use, and LicenseBroker has a bool with a scrambled name plus a reset method that clears it. The doc comments already describe these members; only the identifiers are unclear. It's unclear why they were named this way, but they make the code hard to follow.

I plan to rename them directly: CreateCipher, HashBytes, VerifyData, GetEthernetAddress, CheckLicense, IsChecking and CheckFinished. I could add well-named wrappers that forward to the old members and leave the old names in place, but that would give every operation two names and keep the confusing ones reachable. All of these are internal, private or internal static, so the rename probably stays inside the assembly; I still need to check ResourceLoader's visibility and look for reflection or string-based lookups of these names. Calling the blob method VerifyData, the same name as the RSA method it wraps, is fine because the two live on different types.

The other files have to move together. LicenseCheckProvider's GetLicense, the background worker handler, the completion handler and InitializeLicense call bsa and the broker members. The hashing helper further down the provider uses bmo. The provider test that rebuilds adapter hashes calls bmo too. Comments that quote old names have to change as well. These include the note that the WMI scan runs only when btw() returns empty, and the comments about bsa throwing and about the flag being set before bsa runs. Otherwise they point at names that no longer exist. CheckLicense keeps its long parameter list exactly as it is, so call sites only change the method name.

A test should show that nothing changed apart from the names. The existing ContainsMacHash test, now calling HashBytes, should still accept hashes built from real Ethernet addresses and reject a made-up string. The project should build with no remaining reference to the old identifiers.